On a phone, the hero's touch controls need test coverage. A finger held on the left half of the screen should steer the hero and make him run until the finger is lifted. A quick second tap should make him roll. Today only keyboard and desktop control is checked, so a break in the Android touch path would go unnoticed. Add a test that drives the hero through FingerGestures-style finger messages.

The existing hero tests check the Run animator flag and movement through the desktop path. On Android, input arrives as FingerGestures messages sent to the InputManager object: OnFingerDown, OnFingerMove and OnFingerUp, each carrying a FingerEvent with a Finger and a Position. Nothing checks that path. I want a test that sets Application.platform to Android and sends those messages straight to the InputManager GameObject. Building real gesture recognisers would pull in much more machinery than the behaviour needs. A small generic helper can build any FingerEvent subtype with finger 0 at a given point, which keeps the four calls short.

The test should pin down four things. A finger down at (100,100) followed by a move to (200,100), both on the left half, sets Run and moves the hero more than 0.5 units over ten frames. Lifting the finger clears Run within two frames. A second down soon after the first tap rolls. Each step should also hold on its own. I check the roll by asking the aiManager for its current command, which should be a CommandSkill whose skill id is 300. I am inferring that 300 is the warrior's roll, so the skill table still needs a look. Tap timing depends on the frame count, so I keep the gap to two frames to stay inside whatever double-tap window the input code uses.